In the restore flow, the local variable holding the decrypt progress dialog is called `occ`, a cryptic name that says nothing about what it holds. Rename it so the restore code reads clearly and is easier to maintain, with no change in behaviour.

The restore path builds a `DecryptProgressForm` with a title and the `restoreWork` delegate inside a using block. It shows the form modally with `ShowDialog(this)` and then reads its `Error`. If the result is `DialogResult.Cancel` or the error is an `OperationCanceledException`, it returns quietly. Any other non-null error is rethrown. The local is named `occ`, and it is unclear what that abbreviation stands for. A reader has to go back to the constructor to learn it is the progress dialog, and that gets in the way around the cancel and error logic.

I'm renaming it to `progressForm`, which names the variable's role. A name like `dialog` would fit, but `progressForm` matches the type. The rename touches only the using declaration and its four uses inside the same block. Nothing outside the block can see the name, so no other code needs to change. The cancel check, the rethrow, and the success message after the block keep their current logic. No new test is needed beyond confirming the build passes and that a restore still completes, cancels cleanly, and surfaces errors as it does now.